The FXCore project does not build cleanly. The overrides of getArgContainers give their tuple elements different names from the base declaration, and C# rejects that when overriding. A digit check in the head/argument layout code also needs to compile without the dependency being phased out. The builders should compile against one consistent signature, with layout unchanged.

The base virtual getArgContainers names its tuple elements cont, after and args. The overrides each invent their own names: containerView/argOuter/argVModels, frameView/element/args, header/container/args. C# forbids an override from changing tuple element names, so these mismatches break the build. Renaming every override to cont/after/args would also work, but the names carry no meaning for callers and have already drifted. So I'm dropping the names from the signatures entirely: the base uses (View, View, List<ViewModel>) and each override matches, including the SqrtView builder here. The nullable variants (View?, List<ViewModel>?) in some builders keep their annotations and differ only in nullability, which probably only produces warnings. The base body can still build its list with a named tuple type argument, because element names don't affect the type. Any caller that reads .cont or similar must switch to Item1, Item2 and Item3, and that still needs a check across the project.

The digit check is a separate problem. Other builders drop `using CSParser;`. The call aview.startWithDigit() probably depended on an extension method that came into scope through that import, so I'm calling ExpressionView.startWithDigit(aview) explicitly instead. That way the call doesn't depend on which namespaces are imported. Its behaviour should stay the same: a non-head argument that starts with a digit and is childList[1] still goes into the childList[1] branch. The main test is a clean compile. Beyond that, I want a layout check for a head followed by a numeric argument, plus sqrt and root arguments placed in their containers as before.